Test helpers need two fixes. When several visible labels are prefixes of an option's text, Game.Choose taps whichever label it finds first, which can be the wrong, shorter one. Walking the whole node tree is also buried inside one test class. New tests for extras, scavenge and item-added effects need both helpers to work reliably.

Right now Choose picks the first visible label whose text the option's text starts with. If one option's text begins with another visible label's text, a shorter label can match before the intended one. The tap then lands on the wrong option, or on some unrelated label that happens to be a prefix. I'll keep the prefix match, since labels may hold truncated text, but among the matches take the longest one. An exact equality test would be stricter, but it would probably break wherever the label shows only part of the option text.

The recursive tree walk, which yields each child in draw order and then descends into any FContainer, now lives privately in PdaTests. The extras and scavenge tests need it too, to find the ScavengeBoard and the effect sprites. I'm moving it into Game as a public Nodes helper and pointing PdaTests at it. Tests should cover a diary page whose option labels share a prefix.